The offset calculation at the first grid cell repeats a null check on the master correction entry inline for both X and Y. This is harder to read and keep in step with the matching offset code elsewhere. Behaviour should stay the same: a missing correction still counts as zero.

Right now, offset.X and offset.Y are each computed as meas minus data at [rowMin, colMin]. Each then subtracts master.Corrections at that cell, using a ternary that reads the value if it is non-null and falls back to 0.0 otherwise. So the same index expression is spelled out four times, and the same null test appears twice. The companion routine, which reads master.Offset instead of master.Corrections, has the same shape. I'm tidying both together so they don't drift apart.

I'll read the cell once into a local plate. A null-coalescing operator substitutes a fresh OblelorPointD when the entry is null, and then I subtract plate.X and plate.Y directly. This only matches the current behaviour if a default-constructed OblelorPointD has zero X and Y, so I need to check its constructor. A test should pin down two cases: a null correction at the first cell must give offset equal to meas minus data, and a non-null correction must still be subtracted.